The Film MonoBehaviour is hard to read. Its fades and intro animations are written in a cluttered style. The inherited gameObject and audio members are reached through explicit casts of `this` to UnityEngine.Component. Each alpha assignment on a GUI color is routed through throwaway temporaries that are never read again. There is also a pointless `+ 0` in the label scaling. I want the class cleaned up so it reads like ordinary Unity C#, with the same behaviour: the same fades, volumes, tweens and label sizes. The sibling Editor and Cow scripts are getting the same tidy-up.

Film drives a postcard-style cutscene. In the startup code and in postalAnimComplete it starts iTween.ValueTo tweens on its own game object. In the GUI code it fades the screen, the two character sprites and the speech bubbles by writing alpha values into GUI.color. In the three fade-out branches it also sets audio.volume to the same alpha. Every one of these member accesses is written as `((UnityEngine.Component) this).gameObject` or `((UnityEngine.Component) this).audio`. Film derives from MonoBehaviour, which is a Component, so the cast does nothing. The plain inherited member names resolve to exactly the same thing.

The alpha blocks are worse. For the background, the code copies GUI.color into c, declares a float a, and writes `c.a = a = alpha`. For each character and each bubble it first copies the source value into a promotedExpr variable. It then copies GUI.color into a local color, assigns the alpha through another unused float (a1 through a4), and writes the color back. None of those temporaries is read afterwards. Each chained assignment stores the same value twice, and only the Color field matters.

My plan is to delete the casts and those dead locals and nothing else. Each access becomes gameObject or audio. Each alpha becomes a direct assignment from its source: alpha for the background, personatjes_pos for the characters, fade_time for the bubbles. I am deliberately keeping the copy-modify-write-back pattern on GUI.color. Color is a struct, so `GUI.color.a = x` will not compile in C#. The local copy is the one temporary that is actually needed. I could fold it into a helper that sets alpha, but that would add a new name to the class. A straight simplification keeps the result easy to check against the current behaviour line by line.

The evaluation order needs a check. Today personatjes_pos and fade_time are read into their promotedExpr copies before GUI.color is read. After the cleanup they are read after it. Neither read has side effects, and nothing between the two reads changes either value, so the result is identical. The chained `a = alpha` assignments likewise have no effect beyond the Color field.

In showLabel, `(UnityEngine.Screen.width + 0) / 800f` becomes `UnityEngine.Screen.width / 800f`. Adding 0 to an int changes nothing. The division still has a float divisor, so the result stays a float, and the label scale is unchanged. The matrix and rect arithmetic around it stay as they are.

The same cleanup applies to Editor and Cow. There the camera, animation, rigidbody and transform casts go away, and the same pattern of dead temporaries on Vector3 and Quaternion writes is removed. Editor also loses two redundant casts: the `(float)` on the Raycast distance and the Vector3 cast on the touch position. That means I should confirm dist's type in Editor.

There is no behaviour to pin down beyond "unchanged". A reasonable check is to play the film scene and compare three things against the current build. First, the postcard intro tween and the staged character slide-in. Second, the fade-out of screen, sprites and audio volume. Third, the speech-bubble fades and label sizes at a couple of screen widths.